In the grouped asset list, download progress sometimes shows up on the wrong row, or stale listeners linger after rows are recycled. This happens especially after the list contents change. Also, when a progress update arrives for an asset that is no longer in the list, the adapter still sends a change notification for a nonexistent row. Progress should only ever update the row that currently shows that asset, and missing assets should be ignored quietly.

When a holder is rebound, the adapter tries to unhook the progress listener of the asset the holder showed before. It finds that asset by reading Items[holder.OldPosition]. OldPosition refers to a position before the latest layout change. Items may have been replaced or reordered since then, so that index can point at a different AssetItem, or past the end of the list. As a result the wrong listener gets removed and the real one stays attached, which is how progress leaks into recycled rows. I'll keep a dictionary from each ViewHolder to the AssetItem it was last bound with. Before binding, I look the holder up there and remove that asset's listener. After Bind, I record the new model. This tracks what was actually bound, not a position guess.

The progress-notification path is a separate problem. It searches for the matching Id. If nothing matches, Position stays -1 and is passed straight to NotifyItemChanged. I'll guard that call so it only runs when Position >= 0.

For tests: rebind a holder after Items is replaced, and check that the listener removed belongs to the asset previously shown. Also check that a progress update for an unknown Id notifies no row.